Once every pooled counter in the main menu background exists, a spawn attempt that finds the next counter still falling on screen changes that counter's sprite anyway and skips past it. Counters visibly swap images mid-fall. A counter that is still on screen should be left exactly as it is.

Right now, when the last slot of backgroundCounters is filled, the spawn code calls MoveCounter. MoveCounter wraps backgroundCounterIndex back to zero when needed, then returns early if that counter IsOnScreen. The caller cannot tell that nothing was moved. It goes on to set the Image sprite on that same counter and increment backgroundCounterIndex. So a counter that is still falling has its sprite swapped, and the rotation moves past it. I'll make MoveCounter return a bool: false when the counter is still on screen, true after MoveOnScreen. The caller then stops this spawn attempt on false, before touching the sprite or the index.

Another option is to search ahead for any counter that is off screen. I'd rather keep the simple ring order, where the next attempt retries the same counter, so reuse stays oldest-first. The wrap still runs before the on-screen check, so the index stays valid even when the attempt returns early. The chosen spriteIndex is simply dropped for that attempt. A test should cover a full pool whose next counter is on screen, and check that a spawn attempt changes neither that counter's sprite nor backgroundCounterIndex.